The TransactionsSrvClient class is split across several partial-class files, and the project does not build cleanly. Each part repeats the same class-level attributes, and some completion events are declared more than once across the parts. Callers also have to pass an explicit userState to every Async method even though they almost never use it, and the debugger will not step into these methods. I want the client to compile, have each member and attribute declared once, let callers omit userState, and allow stepping through the async method bodies when debugging.

TransactionsSrvClient is a partial class. In this file it carries its own DebuggerStepThroughAttribute and GeneratedCodeAttribute. Its methods, such as SaveRestatAsync, GetRestatVerifyUnverifyAsync, CheckInstructionEntryDateAsync and SaveInstructionAsync, each take a trailing object userState. Each method captures the client, builds a System.Threading.Tasks.Task around a delegate that calls the service and sets a result or error, and then calls task.Start(). Other parts of the same class repeat the same two attributes. Some of them use System.Diagnostics with the short DebuggerStepThroughAttribute name, and the order differs between files. Several parts also declare Completed events.

The compiler merges attributes from every partial declaration. Neither DebuggerStepThroughAttribute nor GeneratedCodeAttribute allows multiple uses, so repeating them across parts is a duplicate-attribute error. Event declarations that appear in more than one part clash the same way. Even if this compiled, DebuggerStepThroughAttribute on the class would make the debugger skip the hand-written task bodies in this file. That is the code most likely to need stepping through when a service call fails.

I could keep the attributes in one chosen part and strip them from the rest. Still, GeneratedCodeAttribute tells tools to treat the class as code nobody maintains by hand, and these bodies clearly are maintained by hand. DebuggerStepThrough is the very thing I want gone here. So I am removing both attributes from this part and from the sibling parts I am touching. Wherever a Completed event is declared twice, I keep one declaration and remove the duplicates from the parts that should not own it. Which part remains the single owner of each event still needs a look across the whole project, so that every Completed event the Async methods raise is declared exactly once.

For userState, my first thought was to add a short overload per method that forwards null, like the one MPGetPledgeeNameAsync already has in a sibling file. That doubles the method count. Making userState an optional parameter defaulting to null gives the same convenience with one signature per operation. Where a short overload already exists, as with MPGetPledgeeNameAsync or GetPledgeDetailsAsync, C# overload resolution prefers the candidate that needs no default filled in. The two-argument call therefore still binds to the explicit overload, and there is no ambiguity. The class also implements TransactionsSrv. If any of these Async signatures appear on that interface, adding a default value on the class side does not break the implementation. Callers that go through the interface will still need to pass userState, though.

The edit in this file is uniform. I drop the two attributes and add "= null" to userState on SaveRestatAsync, GetRestatVerifyUnverifyAsync, SaveRestatVerifyUnverifyAsync, CheckInstructionEntryDateAsync, SaveInstructionAsync, GetInstructionDetailsAsync, GetPOAInstructionDetailsAsync, GetImportPOAInstCSVAsync and GetImportNormalInstCSVAsync. The task bodies stay untouched. The sibling parts get the same treatment, including the ones that dispatch through System.Windows.Application.Current.Dispatcher.BeginInvoke. Any other part of TransactionsSrvClient that still carries either attribute has to be cleaned as well, or the duplicate error remains.

The first check is that the project builds with no duplicate-attribute or duplicate-member errors. Beyond that, a test should call one of these methods without userState, for example SaveRestatAsync with only its two model arguments, and confirm that it compiles and that the matching completion path still runs with a null user state. A second test should cover a method that has both an explicit short overload and the new default, such as MPGetPledgeeNameAsync, to make sure the two-argument call still resolves cleanly. A quick debugger session stepping into one of the task delegates would confirm that stepping now reaches those bodies.